After a body part is drawn, its image file stays locked for as long as the bitmap lives. This means the picture files cannot be edited, replaced or deleted while the program is running. Drawing should read the image without keeping the file open, and rendering should look exactly the same.

DrawTransparent builds its bitmap with New Bitmap(ForeG), where ForeG is a file path. GDI+ keeps a handle on the file for the whole life of that bitmap, so the part images get locked. Image.FromFile has the same behaviour. Opening a FileStream and closing it right away does not work either, because GDI+ may still need the stream while the bitmap is alive. I will read the whole file with File.ReadAllBytes and build the bitmap from a MemoryStream over those bytes. The file is then closed at once, and the in-memory stream lives as long as the bitmap needs it. The pixels, size checks and colour passes that come after stay the same.

I still need to check that System.IO is imported, so that File and MemoryStream resolve. A missing path will now probably throw FileNotFoundException instead of the exception the Bitmap constructor threw, so callers that catch errors from drawing are worth a look. A test should draw a part and then overwrite its file with no sharing violation. It should also confirm that the output matches, including the 1×1 image that draws nothing.